In the escort level, Inimigo3 tanks choose between the truck and the player by the player's distance alone. The truck's offsets are computed but never used. Tanks should turn on the truck when it is within 10 units and otherwise attack the player. Both the first level and the escort level should also include an enemy placed away from the group, so that out-of-range behaviour shows up in play and in tests.

Today Inimigo3 computes distanciaxcaminhao and distanciazcaminhao and then ignores them. The 10-unit test and the stop-at-5 check both use the player offsets. So the tank goes for the truck only when the player is close, and it stops based on where the player is. I am switching both checks to the truck offsets. With that fix the scene layout matters. In the first level, Cenas spawns five Inimigo at x = 4*i, z = 20 - 3*i, and every one of them seems to end up engaging the player. The test counts 10 bullets and expects every Inimigo to head for the player, so nothing checks the distanciamaxima limit of 20. I am moving inimigo5 out to x = 40 and leaving the formula alone for i < 5, and I am keeping the parameter as it is.

In the escort level the third Inimigo3 moves from (36, 0, 20) to (30, 0, 8), probably closer to the truck's route, so the truck branch actually fires; I should check that against the truck's path. Since Tanque no longer places every enemy in range, its summary should drop "in range of the player". The level-1 test needs updating: it should expect 8 bullets and skip inimigo5 in the destination check. The Inimigo3 test should pin down several cases: the tank chases the player when the truck is far away, it chases the truck when the truck is within 10, and it holds position when the truck is within 5.